The alliance finder window has two search buttons, one to find alliances and one to find alliance seeds. Right now, clicking either button does nothing, so a player can't start either search from the UI. Tests only reach the searches by calling the displayer's methods directly. Clicking each button should start its own search.

In BuildAllianceWindowObjects, the FindAllianceDisplayer is added to the FindAllianceDisplayer prefab. That code sets up its header, description and two button-text labels, but nothing is hooked to the buttons themselves. Because of this, FindAlliances and FindSeeds run only when a test calls them directly. I plan to add a UIButton to the "FindAllianceButton" child and to the "FindSeedsButton" child of the prefab. Each button gets an EventDelegate on its onClick, pointing at finder.FindAlliances or finder.FindSeeds. That matches how the map's alliance button is already driven through onClick. I'll also extend the comment above the finder setup to mention the click lists. The child names need to match the prefab's hierarchy, and that is worth checking.

The tests should stop calling the methods and instead run the button's onClick list, found through finder.transform.Find, via EventDelegate.Execute. That checks the buttons are actually wired. One test should pin down that the find-alliance button brings up the join popup. Another should pin down that the seeds button starts and finishes the AllianceSeedSearch, and that without a radar it starts no search and leaves the finder active.